Drag-and-drop between TreeViewAdv trees fails in several situations. If a target's ItemsSource is neither an IList nor an IListSource, the drop throws. If a dragged entry is a data item rather than a TreeViewItemAdv container, the drop throws. With Extended virtualization, dropping into another tree inserts the wrong item, or nothing at all. In all of these, failed inserts should fail quietly: the drop should report no effect instead of crashing or silently doing nothing. The backward walk that finds the last visible item should also resolve nested data items instead of stopping early.

The drop handler reads the target's ItemsSource as an IList. When that fails, it assumes the source is an IListSource and calls GetList on the result of an "as" cast. Any other enumerable makes that cast null and the call throws. In the same way, the index lookup for a dragged item dereferences treeviewitem.Header, but treeviewitem also comes from an "as" cast. A dragged entry that is a plain data object therefore throws there.

I am guarding both spots rather than wrapping the whole block. The IListSource branch should run only when the source really implements IListSource. Otherwise ilist stays null and nothing gets added, which is how an unsupported source should behave. The index lookup falls back to searching for draggingItems[i] itself when it isn't a container. In both places I keep the logic that follows the guard as it is. I still need to check the paths after the guard that use ilist, to make sure each of them tolerates null.

The Extended-virtualization branch inserts this.SelectedItems[drag_count - 1], where "this" is the tree receiving the drop. When the drag starts in another tree, the target's own selection is unrelated to what is being dragged. That is why the branch was also wrapped in a null and count check that quietly skipped the insert. The correct source is the tree the drag started from, TreeViewAdv.DragStartTreeView. The loop already tracks rev for the reverse walk, so I index that tree's SelectedItems with rev instead of drag_count - 1. drag_count still counts down so the rest of the bookkeeping stays the same. The non-virtualized branch keeps using DraggingItmes.

The retries also need tidying. The virtualized retry repeats the same insert but has no protection against a second failure. The non-virtualized retry swallows its second failure with an empty catch, so the caller thinks the drop worked. I am giving every second-chance path a catch that sets endedargs.Effects to TreeViewItemAdvDragDropEffects.None, so a failed drop reports no effect. The no-ItemsSource path is similar. Its catch re-added the very container that had just failed because it already has a logical parent. Retrying with treeviewitem.Header makes more sense. If that also fails, the effect becomes None.

Separately, the walk that finds the deepest last child calls ContainerFromItem on this tree's ItemContainerGenerator. Children of a nested item are generated by that item's own generator, so below the first level the lookup returns null and the walk ends too early. The fix is to use lastItem.ItemContainerGenerator. lastItem cannot be null at that point, because the loop breaks before reaching it in that case.

Tests should cover several cases. One is a drop onto a tree whose ItemsSource is a plain IEnumerable: it should not throw, and it should add nothing. Another is a drag of raw data items into a bound tree. A third is a cross-tree drop under Extended virtualization: the dragged data items should land at the drop index in their original order. A forced insert failure should end with Effects set to None. Finally, with deep hierarchical data, the last-item walk should return the deepest expanded container.